For a large aircraft, the tower camera stands further out from the plane. When the player cycles away from it and back, it should come back to that same spot. It does not today, so the same view looks different depending on how often it was chosen.

When CameraTower takes over, it detaches from its parent and puts itself at (-30, 20, 30). After that, its placement depends on aircraftFirstPos. That value is probably filled in on the first activation and never cleared, so it still holds the first value on the next activation. The extra distance used for a big aircraft is then probably worked out from that stale value, and the second placement differs from the first. The simplest fix is to reset aircraftFirstPos to a sentinel, (9999, 9999, 9999), in the same setup that resets the position. The existing capture logic should then treat it as unset and take a fresh reading. Adding a separate "first time" flag would duplicate state the code already has.

The G7_Cameras test should fly a big aircraft, such as fighter_15, and record the tower's position. It should then open TabCameras and press btnCamera three times, letting it settle between presses, and assert that the tower lands on exactly the first position. The regular Flying() part of the test stays as it is.